On a bill's mirror detail page whose mirror model has its own definition (PersistentValue with a query the server knows), reloading fills the mirror only from that definition. The tables the bill's model also has never get the bill's current, possibly unsaved, rows. For example, cost lines just picked for the current bill don't appear in the mirror. Those tables should always reflect the bill's rows as they stand.

Today ReloadMirrorModel has two exclusive paths. If smData.PersistentValue names a query that GEPSServiceAgent.Server.FindQuery finds, it calls smData.Rebuild and skips the copying. Otherwise it copies each of MirrorTableNames() from the bill with CopyFromBill. So on pages with a definition, the mirror tables come from whatever Rebuild loads with the Parameters. That is probably the saved state, so rows the bill's model has gained but not yet saved are missing. This matters now that page actions can open configured editors that insert rows into the bill's view. The picked rows land in the bill's model but not in the mirror.

The fix is to keep Rebuild when the definition exists and then always run the CopyFromBill loop afterwards. The bill's tables then override what the definition loaded, and tables only the definition knows stay as loaded. I'm assuming CopyFromBill replaces rather than appends, so it doesn't double rows after Rebuild; I still need to check that. The class summary should describe both sources. A test should pick two rows through the cost page's select editor. It should assert that the detail view holds them and that the mirror's CB_CBZ_DTMX table has exactly two records. Cancelling should leave the view empty.